Several UI tests each carry their own copy of the reflection lookup that finds XplatUI's internal PostMessage and posts a window message. These copies drift apart and clutter the test helpers. Posting a message should be a single shared test utility that every test uses.

Right now the tabbar test's Click helper finds System.Windows.Forms.XplatUI by reflection. It searches its non-public static methods for the PostMessage overload with four parameters, converts the message number to the enum type of that method's second parameter, and invokes it for WM_LBUTTONDOWN and WM_LBUTTONUP. The lParam packs the centre of the tab rectangle, y shifted up 16 bits ORed with x. The same block appears in the grid key test, the action editor test, a mouse Post helper, another Click helper and a general send helper. Each copy differs only in the window, the message and how it builds wParam and lParam.

I'll add a static Post(IntPtr window, int message, int wParam = 0, int lParam = 0) to the shared UI class, which already holds Show and Pump. It does the lookup in one place, and callers pass plain ints. Plain ints keep the call sites readable and hide the enum conversion. The IntPtr casts move inside Post. The tabbar keeps wParam 1 on both down and up, as it does today, and still pumps afterwards. The unused Key helper in the mouse test goes too. Existing click and key tests should keep passing unchanged, since they pin down that the posted messages still reach the controls.